The budget-versus-actual detail query has three problems. First, when an account has several budget revisions in a year, the amount attributed to each revision is right for the first two but wrong from the third onward. Second, each detail row does not say whether it came from the debit side or the credit side of the journal line. Third, the position of each line within its slip is dropped, so lines cannot be shown in their original order. I need correct revision differences, a debit/credit indicator on every detail row, and each line's sequence carried through.

The query builds a #Slip temp table from journal headers and bodies. It fills it twice, once for each body source. Later it expands each slip row into two detail rows: a debit row signed by 正残区分 and a credit row signed by its negation. Separately, a cursor called hyCursor walks the budgets for the year. It reads @hyBudgetId, @hyAmount and @hyBudGetType, and it keeps the previous value in @saveAmount so that each revision's difference is measured against the one before it.

The cursor bug is in how @saveAmount moves forward. Today it is set to @hyAmount minus @saveAmount. That value is the difference just computed, not the total just read. Take totals of 100, 120 and 150. The first difference is 100 and 100 is stored. The second difference is 20, but 20 is stored. The third difference then comes out as 130 when it should be 30. The fix is to store @hyAmount itself, so each comparison is against the previous total. I am keeping the cursor structure and only changing what gets carried forward. Rewriting it as a set-based LAG would be a bigger change than this bug needs. A single-revision year and a two-revision year come out the same either way, which is why the problem only appears with three or more revisions.

For the debit/credit indicator, the debit and credit branches are already separate SELECTs into the same target column list, so each branch can supply a constant. I will use 0 on the debit side, beside 借消費税ID, and 1 on the credit side, beside 貸消費税ID. The column goes into both insert blocks that list remark1, remark2, taxId, performance, id and calcId, so both detail paths stay consistent. Inferring the side from the sign of performance would not work, because 正残区分 flips the sign by account type. A zero amount would also give no sign at all. I still need to check that the target table has a drcrType column next to taxId; otherwise the inserts will fail.

For ordering, #Slip needs a Seq column. Both INSERT INTO #Slip statements have to list it, and both SELECTs have to pull b.Seq from the body alias. If either source leaves it out, the column lists will not match or half the rows will have NULL. Whether the later detail inserts should also carry Seq through, and whether the final ORDER BY should use it, still needs a look. For now the value at least survives into the working table.

The column lists and value lists are built up one string at a time. That makes positional mismatches easy to introduce, so I will put each new value in exactly the same position as its column: Seq straight after [id], and drcrType straight after taxId. I will also update the comment on the @saveAmount assignment, because it currently describes the old, wrong behaviour.

Tests should cover three things. First, a year with three or more budget revisions, checking each revision's difference against the total before it. The 100/120/150 case should give 100, 20 and 30. Second, a journal line with both debit and credit amounts, checking that its two detail rows carry 0 and 1 respectively. Third, a multi-line slip from each body source, confirming that Seq in #Slip matches the body's sequence and is never NULL.